Reopening the serial connection with a different port name keeps using the old port, because the existing host I/O object is reused. Separately, the last connect retry can send the connect command up to 1000 times instead of trying once and waiting. Both should behave as intended.

In the open routine, SerialWay is only created when it is null. A second call with another serialPortName therefore reopens the old HostIo, which still points at the previous port, and the new name is ignored. I want to close any existing SerialWay and then always construct a fresh HostIo for the requested name. The other choice the code suggests, checking whether the port name changed and reusing the object otherwise, needs HostIo to expose its name, and I haven't confirmed that it does. Recreating it every time is simpler and also drops a stale handle. I should check that Close on an instance that is already closed does not throw.

In the connect logic, the third attempt calls SendGetAT(cmd_connect, 1000). The existing comment says that second argument is tryTimes, so the command can be sent up to 1000 more times. Passing 1 and 1000 gives one try with a 1000 delay, and the comment should say that. A test should open two different port names in turn and confirm the second one is used. It should also confirm the final connect attempt sends the command only once.